The client contract for file-download jobs no longer matches the service. Getting a job takes a whole FileJob object as its "id", and retrying a job takes a free-form string, yet the service identifies file jobs by a Guid file id. Listing jobs offers status, sort-time, offset and limit options that the service probably does not honour. Callers therefore have to build odd arguments or pass options that do nothing. The get, retry and list calls should take exactly what the service expects: a Guid file id, and no filter options for listing.

Right now the interface declares GetFileJobAsync and GetFileJobOrDefaultAsync with a parameter `FileJob jobId`. That is a model type used where an identifier belongs. RetryFileJobAsync and its OrDefault twin take `string jobId`, and its doc entry is empty. ListFileJobsAsync and ListFileJobsOrDefaultAsync take four optional `Option<>` values (status, sortTime, offset, limit) plus the cancellation token. Each method's docs also carry ArgumentNullException remarks for these reference or optional parameters.

The service side is keyed differently. Its RetryFileJobAsync takes `Guid fileId` and a CancellationToken. Jobs are looked up by a Guid, and the DownloadsApi contract beside this one uses `Guid downloadId` throughout. The likely cause is that this file-jobs contract was written against an earlier shape of the API, with a job id that doubled as the SSE event id and a paged, filterable listing. That shape has drifted. The list endpoint probably just returns every job, like ListDownloadJobsAsync does. I still need to confirm that against the service controller before removing the options.

I could keep the old overloads and add Guid ones next to them. That would leave callers with a FileJob-typed "id" that can never be right and filter parameters that have no effect. I prefer to change the signatures in place: `Guid fileId` for both get and retry, and only a CancellationToken for list. This also matches the naming the service uses (`fileId`). Because Guid is a value type, the ArgumentNullException remarks no longer apply. The offset and limit null remarks go away with those parameters. I'll write a proper `fileId` description for retry, which had none before. The remarks text for list still says "with optional filtering". It is worth a look, but I'm leaving the remarks as they are for now.

Edge cases are few. Guid.Empty is a legal value at the type level, so the client will pass it through and the service will answer with its not-found result. That is fine and no client-side check is needed. The Guid needs to be formatted into the route the same way the service parses it, and the default "D" format should work. With the list options gone, the list request must not send any query string at all, not even empty parameters left over from the old Option handling.

The implementing class has to follow. Its method signatures, the path building that previously read an id out of a FileJob or a string, and the removal of the query-parameter formatting and validation for status, sortTime, offset and limit all need updating. Any event args or logging hooks that received the old parameters need the same change. Callers in the web host that call these methods must pass a Guid. Any code that constructed a FileJob just to ask for a job must go. Whether FileJobStatus and FileJobTime are still used anywhere else needs checking before deciding what to do with them.

A test should check that GetFileJobAsync and RetryFileJobAsync put the given Guid into the request path and hit the correct verbs. It should also check that ListFileJobsAsync sends a request with no query parameters. A round trip against the service's retry handler using the same Guid would confirm that both sides agree on the identifier.